Several test classes in the BaseCode6 test project each carry their own private copy of the same helper. The helper runs an action while a timer plays the user on every modal window that opens, and it returns the windows' captions. The copies are word-for-word the same apart from their comments, so any fix or change in how dialogs are driven has to be made in each file, and the copies can drift apart. The tests should share one implementation. Each test class should keep using it the same way, and the tests should behave as they do now.

Each of these test classes defines a private static `WithUser(Action action, DialogResult answer, Func<Form, bool> handle = null)`. It creates a WinForms `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for forms that are modal, visible and not yet handled, and a `HashSet<Form>` makes sure each form is handled once. For each such form it records `f.Text` in a caption list. If `handle` is given and returns true, the test has dealt with the dialog itself. Otherwise the helper sets `f.DialogResult = answer`. The timer runs while `action` is in progress and is disposed in a `finally`, and the helper returns the captions in the order the windows appeared. The behaviour is the same in every copy. The only differences are the wording of the comment and whether the `if` body sits on one line.

Duplication is the whole problem. This helper is the part of the suite most likely to need tuning, whether that is the interval, how modal windows are detected, or stricter checks on which forms get answered. With several copies, a change in one file can quietly leave the others behind. I want a single definition, and a shared static class is the natural place for it. The class will be called `TestEnv`. It probably already exists as the test project's environment holder; if it doesn't, it needs to be created. Either way I need to confirm that `System.Windows.Forms`, `System.Linq` and `System.Collections.Generic` are imported wherever the method lands, and that the method is `internal` or `public` so every test class can reach it.

I could instead put the helper in a common base class that the test classes inherit from. But these classes probably have their own fixture and setup arrangements, and forcing them into one inheritance chain just to share a single static method is more coupling than the helper justifies. A static method called as `TestEnv.WithUser(...)` keeps every call site obvious and changes nothing else about the classes. The signature stays exactly as it is, with the optional `handle` and the `List<string>` return, so each call only changes by the `TestEnv.` prefix.

The shared version has to keep every detail the tests rely on. Captions must be recorded before the handler runs, because tests compare them exactly; one expects `new[] { "Run Query?" }` and another checks `Assert.Single(captions)`. The `done` set must stay per call, so that a dialog handled in one call is never confused with one from a later call. The timer must still be disposed in `finally` so that a failing action doesn't leave a timer answering dialogs in the next test. The `ToArray()` over `OpenForms` must stay, because a handler can open forms while the loop is running. Some handlers, like the query builder or the copy-database one, return false for forms they don't recognise, and those forms must still receive the default answer.

In this file every call changes: the script-run confirmations, the query builder, the `@TEXT` prompt, the copy-database dialog, and the `@NOW` update. The other test classes that define their own copy need the same treatment: the filter, save, delete and undelete tests; the print-report, update-fields and deduplicate tests; and the photo editor tests. After that, a search of the project for any remaining private `WithUser` will show whether I've missed one. Once the copies are gone, some `using` directives such as `System.Windows.Forms` may no longer be needed in those files, but most still use `Form` or `DialogResult`, so I'll only remove them where the compiler agrees.

No new test is needed. The existing tests already check the helper end to end: the exact caption sequences, the No-then-Yes flow where the first run only tests the update and the second applies it, and the cancelled prompt that runs nothing. If all of these pass without changes apart from the `TestEnv.` prefix, the shared helper behaves as the copies did.